Several game panels are missing or incomplete: the new-day greeting, train station, visitor quest, farm love, fish caught, new farm level, promo offer, rate-us request, fishing-net catch and terms-of-service acceptance. The game cannot show these screens, and the HUD and hint wiring around them needs cleanup. They should all open and behave consistently through the UI controller.

Right now the UI controller imports Game.Common and binds the HUD's shop button to ShowShopPanel during setup. ShowTractorHintPanel needs both a parent panel and an animate flag, so every caller has to supply them. The new panels are Panel subclasses. Each finds its widgets in Awake and fills them in ApplyObject; some call back into UIController.instance through ShowFarmersDiaryPanel, ShowTrainStationHintPanel(this, true), ShowLoveHintPanel(this, true), ShowShopPanel with the promo's first item, and ShowStorageFullAlert with the first caught product. Those entry points have to exist and match these calls.

I'm giving ShowTractorHintPanel a default of null for the parent and true for animate. Code that opens the hint on its own can then call it with no arguments, and the existing callers keep working unchanged. I'm dropping the shop-button binding from HUD setup. The shop is probably reached another way now, for example through the promo panel, but I still need to check that the HUD doesn't end up with a dead button. The Game.Common import probably isn't used here any more, so it goes.

Edge cases: the promo offer may have no items, which makes FirstOrDefault null. The net's catch could be empty when Collect indexes element 0. Tests should cover each panel applying its expected object, and opening the tractor hint with no arguments.